After importing a DBC file, the proprietary data is stored (its XML contains PGN 65298), but the proprietary data panel's grids do not show the imported messages and signals. The grids should display the imported data right away, so users can see and edit it without reopening anything.

The DBC import test currently checks the imported ECUs and the ECU list box, but for proprietary data only that the proprietary node's OuterXml contains 65298. So the import probably writes into the node behind Zaltarix_Proprietary_Data_3 but never refreshes the control's two DataGridViews, which still show whatever they held before. The names of those grid fields are unclear, but one appears to list PGNs and the other the signals within them. The fix I want is to reload both grids from the proprietary node once the import finishes, using the same code path that fills them on load. I prefer that to writing rows into the grids inside the import routine, because building the rows in two places would let the grids and the XML drift apart.

When the grids reload, they should clear any old rows rather than append to them, and the PGN column should keep its hex display. The test should pin that down. It checks that cell [0, 0] of the first grid, meaning column 0 of row 0, reads "0xFF12", the hex form of 65298. It also checks that cell [1, 0] of the second grid, meaning column 1 of row 0, reads "Level", the name of an imported signal.